Computing a file's CRC32 can leave the file open. If anything goes wrong while the file is being read, and the exception is logged and not rethrown, the handle is never released. The file then stays locked and handles build up. The file should always be closed, whether the calculation succeeds or fails.

Right now the CRC32 routine expands environment variables in the path. It then opens a FileStream with read access and FileShare.Read, wraps it in a BufferedStream, and feeds each byte to CalcCrc32. The stream is closed only as the last statement of the try block. If an exception is thrown while reading, that Close is skipped. The catch hands the exception to Log.HandleException and rethrows only when that call says so. Otherwise the method returns with the stream still open until the finalizer runs, so the file stays held until then.

I'll declare the stream before the try and initialize it to null. Closing moves into a finally block guarded by a null check, because the constructor itself can throw (for example, when the file is missing) and leave nothing to close. I'm choosing this over a using block so the existing catch and rethrow logic stays the same. Closing the FileStream is probably enough here, since the BufferedStream is only read from and holds no pending writes. A test should make reading fail while the exception is not rethrown, then check that the file can be opened for writing afterwards.